The Outlook quit handler is named outlookQuiteEvent, a misspelling that makes it look unrelated to the Quit event it handles. It should be renamed to outlookQuitEvent, with the subscription updated, so the add-in's event wiring is easier to read and search. Nothing should change in behaviour.

Here the add-in casts outlookApp to ApplicationEvents_10_Event, stores it in olOnCloseEvent, and attaches outlookQuiteEvent to its Quit event. The method is declared in another file, where its comment says errors are caught so Outlook shutdown is not interrupted. The misspelled name is the only issue. Renaming the declaration breaks this subscription unless it changes too, so both have to be updated together. Leaving the old name, or adding a second name that forwards to it, would keep the typo around for no gain.

I am doing the same kind of tidy-up elsewhere: moveTO becomes moveTo, long OlItemType names are shortened, and an unused getcurrentUserInfo call is dropped. I should search for any other reference to outlookQuiteEvent, probably only this one. A compile check is the real test here. After that, closing Outlook should still reach the handler and shut down without errors.